When the core sends TRADE.FIRSTNEEDCHANGE, the manager currently opens the change-password window modelessly, in a mode whose cancel does not answer the core, and the main window keeps going. PASSWORD_UPDATE is also wrongly treated as a request to open that window. It is really the answer to TRADE.CHANGE_PASSWORD (login,..,..,code,info), and it should be passed on to whoever is waiting for the change-password result.

Today one case handles both TRADE.FIRSTNEEDCHANGE and PASSWORD_UPDATE. If firstNeedChange_win is null or not visible, it builds a DialogWindow_ChangePassword in mode 1 or 0 depending on the topic, sets broker_account from the first comma field, calls Show(), and then always calls Activate(). So the first-change prompt runs in mode 1, and my understanding is that mode 1's cancel does not answer the core. The prompt is also modeless, so nothing holds ShowMainWindow back. Meanwhile every PASSWORD_UPDATE, which is really the reply to a change request, pops up a new dialog unless one is already visible.

I will split the two cases. For TRADE.FIRSTNEEDCHANGE I always use mode 0 (old, new, again), because that mode sets DialogResult and its cancel answers the core. I show it with ShowDialog and clear firstNeedChange_win once it returns. ShowMainWindow then waits on that field while the dialog is up. A repeat topic that arrives during the dialog only activates the open window. I drop the IsVisible check, since the field is now cleared once the modal returns. For PASSWORD_UPDATE I forward the data with Func.SendMessage under "ChangePwdResult". Whatever shows the result probably needs to listen for that name, and that still needs a look. A test should pin down that a first-change topic blocks until the dialog closes and that a duplicate topic does not open a second dialog. It should also check that PASSWORD_UPDATE opens no window and only forwards its data.